When an existing issuance slip is opened for editing (for example by double-clicking a line on the stock card), there is no way to correct a line's quantity. The only per-line action is Delete, and deleting a line gives the stock back but leaves that line on the stock card under the slip's RIS number. I want each line in edit mode to be correctable in place, with the stock card balances and item quantity following the change. Deleting a line should remove it from the stock card too. Exporting the slip should still leave out the per-line buttons, and the locked view should not offer an empty new row.

In edit mode the grid holds six data columns, and one button column, "clmDelete", is added when the slip is unlocked. It is added in two places: the btnEdit toggle and a second branch lower in the form. It is removed again when the slip is locked and in the reset that retitles the form "Supply and Property Issuance". The cell-click handler already has a branch that reads the stock number, item, quantity and row from a line and calls Stock.UpdateRIS. Nothing in the grid leads a user to that branch, so a quantity can't be corrected. The delete branch calls Issuance.DeleteIssuance and then drops the grid row. That call only puts the stock back, so the tbl_stockcard line for that RIS and stock number stays behind.

My plan is to add an "Edit Values" button column, "clmEdit", just before Delete wherever Delete is added. Edit becomes column 6 and Delete column 7. Every place that removes clmDelete must also remove clmEdit, including the reset path. The ColumnCount > 6 guard stays valid because both columns come and go together. The export loop currently skips only j = 7. With Edit at 6 it has to skip everything past 5, and that test has to come before the j > 4 branch. Otherwise column 6 would land in the sheet. The update call also passes DTReceived.Text, which depends on the display format. I'll pass the value formatted "yyyy-MM-dd HH:mm:ss" with the invariant culture, the same as the delete branch already does.

For delete, I'll follow DeleteIssuance with a parameterised delete from tbl_stockcard keyed on ris and stock_no. I'm choosing this over changing DeleteIssuance because that function probably has other callers that expect its current behaviour. That is worth checking before I settle on it.

The new-row setting is the awkward part. The toggle currently turns AllowUserToAddRows on before it adds the button columns. Under Mono, adding a column to an AllCells grid that is already showing its new row throws. So I'll turn the new row on only after the columns are in, and turn it off again whenever the slip is locked. The stock card opens the slip with the new row off. Otherwise Mono treats a current cell on the new row as a begun row, and the last RIS line gets drawn and edited as the new row.

Other edge cases. Lines entered through the new row have no stored issuance yet, and I'm not changing how they are saved. UpdateRIS runs inside an empty Try/Catch, so a failure stays silent. That is the existing behaviour and I'm leaving it alone here. The second unlock branch adds its columns the same way, so it needs both buttons in the same order, or the export skip and the handler's column checks would not match.

The stock card test in the delivery tests should pin down the whole flow. It opens RIS 2026-01-0000 from the stock card, exports and checks that the five exported cells are unchanged, unlocks, raises CellMouseClick on column 6 of row 0, sets clmQTY to 4 and clicks again. The stock card should then read PO-1 10/10, the RIS 4/6, PO-2 5/11, and the item quantity should be 6. After the later save, the loaded lines, the later balances and the final item quantity should all reflect the corrected quantity.